Sprite frame animations drop their final frame. A looping animation jumps back to the start before the last frame is drawn. A play-once effect, such as a shot dragon's death effect, ends one frame early. The loop limit also fails: starting playback clears the configured repeat count rather than the running tally, so a limited loop repeats forever. Animations should show every frame, stop after the configured number of loops counted from each play, and not fail on an empty frame list.

The end check in the forward branch fires when nowID equals mTextureData.Length - 1. That is the moment the index reaches the last frame, before it is drawn. Loop mode then resets to 0, and once mode runs End, so the last frame never appears in either mode. Play has a second bug: it sets LoopCount = 0. That is the public limit, not the private loopCount counter. LoopCountSet treats a limit of zero or less as unlimited, so every Play turns a limited loop into an endless one. Meanwhile loopCount is never reset and keeps adding up across plays.

I'll move the end check to nowID == mTextureData.Length, so it fires one step past the last index, after that frame has been shown. The pingpong branch tests the same boundary, so it has to match. Otherwise it would never see the new end value and would step nowID past the array. In Play I reset loopCount instead, which leaves the configured limit alone and counts loops from each call. I'd rather not subtract one at draw time, because the boundary should live in one place. Since the index can now sit at Length, GetCD must not read past the array. It already returns 0 for a null array, and it should do the same for an empty one.

A test should run a two-frame loop with a limit of 2 and check that it shows f0, f1, f0, f1 and then stops playing. A single-frame once animation should end on its only frame with no errors. At the game level, the death effect should be on its last sprite about half a second after the shot.